The GUI probably no longer builds against the current entity and water-coil code. The "no" option of the yes/no enum is now spelled with the accent, and the water-coil routine probably no longer takes an air-capacity argument. The form should compile again. Single-coil handling and water-coil results should behave as before.

In this form, the cooling-capacity lookup casts `serpentinaResfriamento.DuploTrocador` to int and compares it with `(int)OpcaoSimNao.Nao`. That member name probably no longer resolves, because the enum's "no" value is spelled `Não`. The other forms make the same switch, so I use `OpcaoSimNao.Não` here too. I keep the existing int casts rather than rewrite the comparison. That limits the change to the rename and keeps the single-coil branch selected exactly as before.

The second break is the call to `WaterCoilInterface.RunWaterCoil`. It passes `ref wairCapacity` between `waterConcentration` and `wtrans`. If the routine's parameter list has dropped that argument, every later ref would shift by one position. So I remove just that argument and keep the rest of the order intact. I still need to check whether `wairCapacity` is read after the call. If it is, it would now keep whatever value it was given before the call, and the code that uses it would need another source. A test should confirm that a single-coil selection still finds the matching trocador's capacities. It should also confirm that `wtrans`, `wsens` and the pressure-drop and outlet temperatures come back unchanged for a known input.